The generated controller partial classes in the Tendering area no longer build cleanly. Several parts of the same controller each declare their own area constant, AreaName and ControllerName overrides, and element fields, so the members are defined more than once. Each controller should state its area, controller name and view elements in exactly one place, so the classes compile and renames stay consistent.

Right now each generated part, such as the element-initialization fragments for SalesContractManagementBulkActionControllerGenerated, ProcurementContractManagementBulkActionControllerGenerated and the several ProcurementContractEditControllerGenerated files, brings its own private AREA_NAME of "Tendering", its own AreaName and ControllerName overrides, and protected MVCView element fields. Because each controller's parts are parts of one partial class, the members collide. The parts also disagree on how they get the values. Some return the constant, some return a repeated literal, and one reads AREA_NAME by reflection on GetType() with DeclaredOnly. That last one returns null whenever the runtime derived type does not declare its own constant.

I'll remove these declarations from the fragment files and leave only the Initialize* methods in them. I won't try to dedupe by keeping whichever copy happens to be first, because that would leave the reflection variant or the duplicated literals in play. The catch is that the Initialize methods still use fields like _tblMainTableTrRowMiddleTdCell1TblFormTrSearchFriendlyTextTdCell1TblFriendlySearchTableTrRow1TdButtonsLnkResetSearch, and routing still needs AreaName and ControllerName. So I need to check that every field and both overrides are declared exactly once in some part of each controller. Comments say the click or postback trigger repeats the controller-name literal, so that trigger needs a look to make sure it still matches. A test should check that each controller reports "Tendering" and its own controller name, and that every element field its Initialize methods use is still declared once.